When a VOLUME query reply leaves the ADAS event selection field empty, the page keeps whatever ADAS alerts were ticked before, which are all of them on a new page. The regenerated command then sends alerts the device never reported. An empty field should clear every ADAS alert.

Right now the ADAS event-selection branch of the VOLUME parser unchecks every item in CLB_VOLUME_ADASEventSelection only inside the `!string.IsNullOrWhiteSpace(eventStr_ADAS)` block. A reply whose ADAS slot is empty skips the reset entirely. The checklist keeps its old state, and on a fresh page that state is all alerts ticked. Command_Context then echoes a stale "1|2|3" or similar instead of an empty field. The fix is to run the uncheck loop before the whitespace test, so it happens unconditionally, and leave the split-and-check logic inside the guard. An empty or whitespace field then leaves nothing ticked. I still need to look at whether the DSM branch has the same pattern.

The existing test feeds a reply that does carry "1|2|3" for ADAS, so it never reaches the failing case. I'll change its input so that field is empty. That pins down that a new VOLUME page, which starts with everything ticked, produces "AT@VOLUME=pw,,2,3,1,1,0,,,,FFFF$" after parsing, with the ADAS slot blank.